The animation controller no longer compiles against the project's shared enum definitions. Its class-based clip selection for idle, run, die and hit, and its stun handling by object type, refer to character-class and object-type members that the shared enums do not define. The build should succeed again with the existing behaviour unchanged. Fighters, ranged characters and magicians should keep their own idle, run, die and hit clips, and transformed players should still use their alternate run clips. Both the hero and other players should still play the player stun clip. Other code that picks by class already uses the shared names.

The controller chooses clips by class in four places. For idle, die and hit, it casts `m_Model.BaseObject.ObjectInfo.m_Class` to `ECHARACTER_CLASS` and maps fighter, archer and magician to the 11, 12 and 13 variants: `Idle11`/`Idle12`/`Idle13`, `Die11`.., `Hit11`... For run, it does the same, but when `ObjectState.IsTransform` is set it returns the `Run2x` clip of that class instead of `Run1x`. Further down, the stun handling switches on `ObjectIdentity.m_Type`. Both player kinds cross-fade to `Stun11`, and monsters get their own branch. The logic is fine. What breaks is the spelling of the enum members it names: `CLASS_FIGHTER`, `CLASS_ARCHER`, `CLASS_MAGICIAN`, `OBJECT_PLAYER` and `OBJECT_USER`.

`EOBJECT_TYPE` is now defined in a shared enums file with `OBJECT_NONE`, `OBJECT_HERO` (the player's own character), `OBJECT_TYPE_CHARACTER` (another player), `OBJECT_MONSTER`, `OBJECT_NPC` and `MY_UNIT`. There is no `OBJECT_PLAYER` or `OBJECT_USER`. Other class switches in the codebase are being moved onto `ECHARACTER_CLASS_FIGHTER`, `ECHARACTER_CLASS_RANGER` and `ECHARACTER_CLASS_MAGICIAN`. The item manager uses these to pick sword, bow and staff, and the friend list cell uses them to pick class sprites. So the shared class enum spells its members that way, and this file is one of several still using names that no longer exist.

The fix is to rename the references, not to reshape anything. The old archer case becomes the ranger case. It is the ranged class: the item manager gives it the bow, so mapping it to the 12 variants keeps its clips where they were. In the stun switch, `OBJECT_PLAYER` and `OBJECT_USER` become `OBJECT_HERO` and `OBJECT_TYPE_CHARACTER`. Both still fall through to `Stun11`, so the hero and other players behave the same. I could collapse the stun case into a test for "is a player", or build a class-to-clip lookup table, but neither helps this fix. The switches read clearly already, and keeping their shape makes the rename easy to check.

The cast from the raw `m_Class` value to `ECHARACTER_CLASS` only gives the right branch if the shared enum's numeric values match what the server sends. I should confirm that the fighter, ranger and magician values line up with the ids the server uses. Otherwise the code compiles but quietly falls out of every case. A class that matches no case, for example a fourth class if the enum has one, falls out of the switch just as before. Whatever the code after each switch returns in that situation is untouched by this rename, but it is probably worth a look. The `MY_UNIT` and `OBJECT_NPC` types are not in the stun switch's player cases, and nothing here changes that.

Other files still need the same treatment. The friend list cell and item manager are already being updated, along with window ids. I should search the project for any remaining `CLASS_ARCHER`, `CHARGEN_CLASS_*`, `CHARACTER_CLASS_*`, `OBJECT_PLAYER` or `OBJECT_USER` references, so the build goes clean in one pass. The `ECommonAnimationID` values this file returns should also be checked against the shared definition. The idle, hit, die and run entries have to exist under the same names.

A test should fix the mapping for each class. Fighter, ranger and magician should give the 11, 12 and 13 idle, die and hit clips. Run should return the `Run1x` clip normally and the `Run2x` clip when transformed. It should also confirm that both `OBJECT_HERO` and `OBJECT_TYPE_CHARACTER` models cross-fade to `Stun11`, and that a monster still takes its own branch.